The course-material upload test begins at the upload handler itself. It never checks that clicking 上传课件 on the course's upload selection page (Course/SelectUpload.aspx) opens the uploader for that same course. If that button pointed to the wrong page or dropped the course id, the test would still pass. Teachers would then be sent to a broken or wrong uploader. The test should cover that entry point as well.

Today AnUploadedFileIsListedWithItsTypeRenamedAndDeleted creates a course and posts a file straight to js/JQueryUpload/UploadCourse.aspx. Only after that does it sign in as CourseSEE to check the list. So the path a user actually takes, the 上传课件 button (btnOneAdjunct) on Course/SelectUpload.aspx?courseid=…, is never exercised. I want to sign in first, load that page, and post back with the button. The response should contain a showSingle('../…') call that opens a dialog. I'll pull the relative URL out with a regex and check that it starts with Course/jqueryUpload.aspx?courseid=<course>&UploadID=. The UploadID part is probably generated, so I only pin the prefix.

Fetching the dialog page should then show the course id as a field value, which proves the id carries through. Because the site is now signed in earlier, its later declaration goes away and the list checks reuse the same session. Other tests nearby are also tightening the casing of redirect targets. Here the page name jqueryUpload.aspx is exact in the assertion, so the test fixes whatever casing the button emits today.